When a user edits a media item they are not permitted to change, the save is refused and a message is shown. The edits still stay on the in-memory item, though, so the screen and later logic see changes that were never accepted. Rejected edits should be undone so the item matches its last accepted state.

Right now the code serializes `mei` and compares the result with `oldMeiS`. When they differ and `myApp.autoriseMediaItems(mei, false)` returns false, it shows message 1191 and returns. Nothing is saved, nothing is pushed to the schedule, and the snapshot stays as it was. The in-memory `mei`, however, still holds the user's edits. Anything that reads it later sees changes that were rejected. The next comparison against `oldMeiS` would also probably find the same difference again.

I'll copy the editable fields back from `oldMei` before showing the message: title, description, var4, condSEI and paramSEI. The snapshot string can't be used to rebuild `mei` in place without replacing the object that other code holds a reference to, so field-by-field is the simpler route. I should check that these are all the fields this editor can change. If one is missed, the serialized form would still differ after the revert. I also need to confirm that `oldMei` is a separate copy and not the same reference as `mei`. A test should attempt an unauthorised edit and then check that `mei` serializes back to `oldMeiS` and that nothing was saved.